The enemy manager keeps its reusable, inactive enemies in a private dictionary of stacks keyed by enemy type ID, but the field has a meaningless name. Anyone reading the code that returns enemies and pulls them back out has to work out from usage that this is the object pool. I'd like the field renamed so it says plainly that it is the pool. Pooling behaviour and the inspector must stay exactly as they are.

Right now `dic` is a `Dictionary<string, Stack<EnemyController>>` created at setup. The method that retires an enemy marks it inactive, disables its GameObject and pushes it onto the stack for its `enemyTypeID`, creating that stack the first time the ID appears. `PoolEnemy` pops from the stack for the requested ID when one exists and is non-empty, then moves the enemy to the given transform and reactivates it. The setup comment already calls this "the pool", so naming the field that way makes the name match what the code does. I'm keeping it a plain rename rather than something like `enemyPool` or splitting the pooling into its own class. Those would touch far more than a naming problem needs.

The field has no access modifier, so it is private. Nothing outside this class should be able to reference it, and the compiler will flag any use I miss. I'll still search the file for every remaining `dic`. It isn't public or marked for serialization, so renaming it shouldn't lose any inspector data, though that's worth confirming in the editor. The `ContainsKey` checks and the push/pop logic stay the same, so behaviour should not change. A test should pin that down. An enemy returned under one ID should come back as the same instance from `PoolEnemy` with that ID. A different ID should not get it. With an empty stack or unknown ID, `PoolEnemy` should skip the pooled branch just as it does today.